The loans code parses and formats dates through several near-identical local helpers spread across modules and classes. Each helper accepts a different set of input formats, so the same screen date can be read one way in the claim filters and another way elsewhere. We want one shared set of date helpers so claim queries and validation behave the same as the rest of the code.

Right now the claim query in this file turns its from and to dates into yyyy-MM-dd through FnIsoDate, which lives in ClaimCommon. That helper accepts only dd/MM/yyyy or yyyy-MM-dd and returns "" for anything else. Other code has its own variants. DAL_Loans carries FnDate, FnScrDt and a yyyy-MM-dd formatter. FnDate also reads dd-MM-yyyy and the single-digit d-M-yyyy and d/M/yyyy forms. Callers reach some of these through qualified names such as WELNONO.DAL_Loans.FnDateIso or DAL_AcctSchDetl.FnIsoDate. A dd-MM-yyyy date from a screen would therefore become "" in the claim filter but parse fine elsewhere.

I'm keeping a single set of helpers, FnDateIso, FnDateScr and FnDateOf, reachable unqualified everywhere. Then I delete the private copies and point every caller at the shared names, which includes this claim query's @f and @t. One thing to watch: the claim dates will probably now accept more input formats. That is the intent, but the validation in ClaimCommon should still give "" for unparseable text so the V801 check keeps firing. Tests should check that dd/MM/yyyy, dd-MM-yyyy and yyyy-MM-dd all give the same ISO string, and that garbage gives "".